Two shared helpers have misleading names. The audio call that silences everything sounds as if it stops only music, and the GUI factor that scales layout units to the screen reads like a constant width. Callers such as the movie player need names that say what they do.

Today `PlayScene` logs the movie, pauses the world and calls `Sounds.StopAllMusic()` before it looks up the scene. From how callers use it, that call probably silences all audio, not just music. The subtitle layout computes `subContPosY` and `subContWidth` by multiplying `subtitlesMargin` and `subtitlesWidth` by `GUIBase.ConstScreenWidth`. That value acts as a per-unit scale factor, not a width. Both names mislead anyone reading the layout or audio code. I am renaming them to `stopAllSources` and `screenScaleW` and leaving behaviour alone.

I could keep the old names as thin aliases. That would leave two names for one thing, so I am switching every caller at once instead: `MainMenu`'s Initialize and its summary comment, `House`, `ScreenDarken` and `HUD`. Any remaining references elsewhere in the project still need a check. The test should pin down that the subtitle rectangle for a given screen size is unchanged, and that starting a movie still leaves no audio playing.